Several desktop dialogs and the quote grid behave wrongly. The program picker returns the highlighted program even when the user closes it without pressing OK. The settings dialog restarts the journal refresh timer as soon as it opens, using the old interval, and not when new settings are saved. The quote grid has its own faults. Cards are not laid out after they are added. The first tick shows no direction. Short prices split badly. Buy and sell trend images land on the wrong panels. A card built from names only fails when its volume is read. Cancel must mean cancel, settings must apply on OK, and the grid must render correctly from the start.

Today `PickProgram` resets `selectedProgram`, calls `ShowDialog`, and returns `selectedProgram` whatever the dialog result is. Choosing an entry and then pressing Close still hands that entry back. I will return the selection only when `ShowDialog` gives `DialogResult.OK`, and `string.Empty` otherwise. That keeps the empty-string contract callers already rely on. I prefer this to clearing `selectedProgram` in the close handler, because it covers every way the dialog can end without OK.

In `SettingsDialog_Load`, the code stops the `JournalView.Instance.RefreshTimer`, sets its interval from `refreshUpDown`, and starts it again. At load time that value is still the old setting, and the restart happens even if the user cancels. I will move the block into `okButton_Click`, after `Settings.Default.Save()`, so the interval reflects the value just saved. The null check on `JournalView.Instance` stays, and the two summary comments change to match. The test should assert that the timer is not enabled while the dialog is up. After OK it should be enabled with an interval of 4 * 60000, and the saved Refresh and ErrorLog values should read back.

The quote card has several problems. Its constructor never seeds `pOfferPreviousPrice` or `pBidPreviousPrice`, so the first tick is probably compared against zero or an unset value, and the test expects no sell arrow after it. Seeding both from the initial quote means a first tick above the opening price draws an arrow. It also means `GetLastSell` reports the quote's price (1.265 for GBPUSD) rather than 0. The price text is split by taking the last two characters as the fraction. For a short price like 5 the two-character split calls `Substring` with a negative index and throws, so I pad the string to six characters on the left. The catch is that display text changes everywhere: EURUSD's whole part gains a leading space, and XAUUSD's fraction becomes a space followed by 5. The test has to spell those strings out exactly.

The trend images are crossed. The sell-update branch writes to `buyPanel`, and the buy-update branch writes to `sellPanel`. I will swap them so each side sets its own panel. The test can pin this by capturing the `buyPanel` image, calling `UpdateSell(1.0870, 0)`, and asserting with `Assert.Same` that the buy image is unchanged.

`ReadVolume` and `ReadTradeCount` call `Convert.ToInt32` on label text. That throws when the text is empty, which probably happens for a card built from a bare name list. It would also throw on a decimal string. Both will treat empty text as 0 and otherwise parse through `Convert.ToDouble` before converting. A test should populate the grid from the name "USDJPY" and expect a volume of 0. It should also check that the trade count reads 1 after the ticks.

In `QuoteGrid`, both populate paths add visible cards but never lay them out. I will call `OnResize(this, EventArgs.Empty)` at the end of each, rather than asking callers to trigger a resize. With three quotes, the test should find GBPUSD at (card.Width, 0) and XAUUSD at left 0, one card height down. That wrap depends on the grid's width in the test, so the expected positions should be checked against how the grid is sized there. The tick helper should also set High, so updates carry a full tick.